The weekly close-up panel has three faults. When a costume is started partway through the week, its weekly progress figure comes out too large. Closing the close-up leaves the task particle effects on screen. The character animations in the close-up never play: they appear frozen on their first frame. I want the progress figure to count a new costume from zero, closing to clear everything the close-up shows, and the animations to run on. A character at an event should keep idling smoothly rather than restarting.

The weekly indicator computes changeProgress by subtracting DataModel.weekStartProgress from the current costume's progress. When the costume was begun during the week, weekStartProgress is -1, so the subtraction adds a whole 100% to the figure. Clamping the start value with Mathf.Max(weekStartProgress, 0f) keeps the sentinel where it is and treats "no costume at week start" as starting from zero. Changing the sentinel itself would touch whatever else reads it, which still needs a look.

The method that closes the close-up turns off the current task animation, the camera and the window, and resets currentAnimation to -1 so the next UpdateAnimation turns them back on. It leaves taskParticles alone, so effects stay visible after closing. I'll deactivate every entry in taskParticles there and also reset currentParticle to -1. Otherwise the next update probably thinks the right particle is already showing and never turns it back on.

The skellyWags loop runs every frame and calls state.SetAnimation each time. That probably restarts the track on every call, which explains the stuck pose. I could add a separate field to record what was last started, but comparing against skellyWags[i].AnimationName is simpler and stays correct if something else changes the animation. SetAnimation should then run only when the wanted name, animID or animID + "_withprop" depending on prop, differs from the one playing. A test should let an event scene run a while, then check that the first skeleton is on "idle" and that its state.time has gone past 5 seconds.